When patients are filtered or sorted by date, those without a date of birth fall back to their most recent audiology test date, and then to their Created date. The test date still carries its time of day, while the Created fallback is already reduced to a plain date. As a result, a patient whose latest test falls on the last day of a date range can drop out of the results because the test happened after midnight. The fallback date should be treated as a whole day in both the projected value and the range filter, matching the Created fallback.

The query builds a COALESCE over the contact's DateOfBirth, then a correlated subquery that picks the TOP 1 TestDate for the patient ordered by TestDate DESC, then a further fallback that the comment says is Created, converted to date. The same COALESCE appears twice: once as a projected value and once in the WHERE clause, where it is compared against the requested range. Patients with neither a birth date nor a test are excluded there because NULL never satisfies the range. The test-date branch returns the raw column. If that column holds a time component, COALESCE probably resolves to a datetime type. A range whose upper bound is a bare date then means midnight, so a test at 14:30 on that day fails the comparison. The sort value would also carry a time that the other branches lack.

I'll wrap the selected TestDate in CONVERT(date, …) inside the subquery in both places, so it behaves like the Created branch. The ORDER BY inside the subquery keeps the raw TestDate. That way "most recent" is still decided at full precision when a patient has several tests on one day, and only the chosen value is truncated. Converting only in the filter would leave the projected value inconsistent with what is filtered on, so both copies have to change together. Converting the whole COALESCE instead would also touch DateOfBirth, which doesn't need it.

A test should cover a patient with no birth date whose latest test is late in the day on the range's end date. That patient must be included. The test should also check that the returned fallback value has no time portion. Patients with a birth date, with no tests, or with nothing at all should behave as before.